In the window operations code, several loops name their variables with meaningless placeholders: `item`, `item2` and `list`. This shows up in the orphaned-source cleanup, in closing active sources across display regions, and in `CloseAllWindowsContainingSourceDefinitionAsync`. Readers have to trace types to work out what each variable holds. The long lambda condition that matches source definitions is especially hard to follow. I want these variables to have descriptive names that say what they hold, so the code reads clearly and is easier to review and maintain. Behaviour must not change at all.

Today the shutdown path iterates over a snapshot of `sourceInstanceRepository.SourceInstances`, taken with `ToList()`. For each entry it logs a warning with the source definition's identity and awaits `CleanUpSource()`, and the loop variable is called `item`. The window-closing path gathers display regions, falling back to the window's own region when there are no subregions. It flattens their sources whose `Instance` is non-null and awaits `window.CloseActiveSourceAsync` on each, again through `item`. `CloseAllWindowsContainingSourceDefinitionAsync` walks `windowRepository.DisplayWindows`. It collects the region of any window whose own sources or subregion sources match the given `SourceDefinitionId` into `list`. It then closes each collected region's window through `item2`, with `skipWallContentChanged: true`, and finally calls `LayoutChangedAsync`. The logic is fine; the names are the problem. `item` means three different things in one class, and `item2` exists only because a second loop in the same method needed a name.

The fix is to rename the variables to what they hold. The loop variables become `sourceInstance`, `schedule`, `displayWindow` and `region`, and `list` becomes `regionsToClose`. I keep the explicit interface types on the loop variables rather than switching to `var`, because the types help here and match the rest of the method signatures. I also considered rewriting the matching condition or pulling it into a helper predicate. I'm leaving that out so this stays a pure rename that is trivial to review. The lambda parameters `x`, `r` and `s` are short but local and conventional, so I leave them alone.

One thing to check is `region` in the window-closing method. Any name I introduce there must not collide with a local or parameter already in the enclosing scope, which C# rejects at compile time. The loop in that method will use `schedule`, so nothing clashes there. In `CloseAllWindowsContainingSourceDefinitionAsync` the name `region` is free. The log message text stays exactly as it is, so anything that searches logs for "Closing Orphaned/still open sources" keeps working.

No other files need to change, since these are all locals. The existing tests should pass unchanged. If any test covers this area, it should keep confirming a few things: every region containing the matching source definition is closed once, whether the match is at window level or in a subregion, and the layout change notification fires afterwards. Orphaned instances should still each be cleaned up.